When the app runs under a culture that uses a comma as the decimal separator, such as de-DE, the distance thresholds passed to the engine are formatted with commas. The engine then reads values like 50.5 m wrongly, and tours get the wrong score and distance. The thresholds should reach the engine unchanged whatever the user's culture is.

Today the code that builds the engine's command line formats the numeric arguments with {5:g} through {7:g} in the current culture. Under de-DE that gives "50,5" instead of "50.5". The engine probably reads that as 505, or cuts it off at the comma. I plan to format these values with the invariant culture so the separator is always a dot. Stripping decimals or rounding to integers would also avoid the comma, but it would change the user's thresholds. While I am in this code, I am also moving the engine's stdout reading to asynchronous events and draining stderr, so the timeout is actually checked while the engine runs.

The test has to show that a non-integer threshold survives the trip. I write a GPX log whose points are about 56 m apart and pass 50.5 as the small distance. If the value arrives as 505, points get merged. If it arrives intact, they are kept, giving a score of 3 and a total distance of 222 m. I set CultureInfo.DefaultThreadCurrentCulture to de-DE so the engine's worker thread picks it up, wait on the callback, and reset the culture in a finally block so later tests are not affected.